When a user service refuses a request because the caller lacks a right, the response gives no clear indication of which right on which object was missing, and it is not logged in a consistent way. Changes to a user's access groups also leave no readable trace of which groups were added or removed. Both are needed so that administrators can understand refusals and audit group changes.

The controller already reports failures through ServiceResponseBase-derived responses and UsersServiceResponseStatus codes. A missing right should be reported the same way each time: Status set to InsufficientRights, a message that names the action, the object type and the id, and Translated set to true so the message goes out as it is. The same text should also be logged under the InsufficientUserRights3004_RestService message. I am writing one private generic helper constrained to ServiceResponseBase and taking the response by ref. That lets every endpoint share it whatever its response type, so the status and wording cannot drift between call sites. The places that check rights still need to be found and switched over to it.

For the group trace, I am comparing the old and new AccessesCollection lists by Id, not by reference or name. The lists will probably come from separate loads, so the same group may be a different object. Added groups print as "Added: {A, B}" and removed ones as "Removed: {C}". There is a single space between the two parts only when both are present, and the result is an empty string when nothing changed, so callers can skip logging it. Tests should cover additions only, removals only, both together, no change giving an empty string, and a group whose name changed but whose Id did not, which must not count as a change.